The vector helpers in TransformUtils are named as if they modify something ("SetX", "SetY", and in some places a lowercase "setX"), but they only return a copy of the vector with one component replaced. The names should say that, with one consistent casing, so callers don't misread them.

In SetWidth, the code stretches myUnfoldingButtonBig along x so its bounds match the requested width. It then moves myUnfoldingButtonSmall so that it sits flush with the right edge, at width / 2 minus half its own bounds width. Both assignments go through TransformUtils.SetX, which builds a new Vector3 and mutates nothing. The real write is the assignment back to localScale or localPosition. The "Set" name clashes with the helpers in the consolidated App.Math TransformUtils that do mutate a Transform, such as SetPositionX and SetLocalY. Call sites elsewhere also mix SetX and setX.

I am renaming the pure helpers to WithX, WithY and WithZ and keeping "Set" for the ones that write to a Transform. I prefer this over making SetX mutate, because that would silently change how every existing assignment behaves. Here I only swap the two calls. Arguments and math stay as they are, including the division by getBoundsSize().x, which I am not touching. The other callers need the same rename, and some files can drop usings they no longer need. A test should pin down that WithX replaces only x and leaves y and z unchanged. It should also confirm that SetWidth produces the same scale and position as before.